Error reports from the payroll and accounting screens are always tagged with the company name plus a fixed 602. Only the application's actual version tells us which build a customer was running. We want each report to carry the real version so that field errors can be traced to the right release.

In this file there are two catch blocks in the payroll code. One ends the grid run after recording the row index and employee id in donnees. The other records the same details in donnees2. Both pass the error text to ClassErreur.Erreur with a second argument of Class_societe._nom_courant, a space, and the literal 602. One of the other handlers carries a comment reading that 602 as a version fixed in the message. At least one of them formats it as "v." + 602. So the number is a hard-coded version that went stale, and it does not identify any particular spot in the code.

I'll replace the literal with Program.maj, which I take to hold the running version, so the value lives in one place and stays correct after each release. I'll make the same edit at every ClassErreur.Erreur call site in the PAYE and COMPTA namespaces and in BraleZo.ComptaPaye itself, including the ones that pass "602" as a string or call 602.ToString(). The old comments that describe 602 as a location code should be updated as well. A test should check that a forced exception produces a report whose second argument is the company name, a space, and Program.maj.